This comment and attachment handling for Excel sheets no longer builds against the current shared UI and data-storage API. Several members it uses have been renamed, moved or re-ordered, and persisting worksheet content now works differently. The code needs to follow those API changes while keeping its behaviour the same. The comment command should still be enabled only when server comments are on. Adding or removing a cell attachment should still persist the attachment list and show or hide only that cell's marker. Saved run information should still be read back from the sheet's formula storage.

Today this code reaches into several shared APIs that have since changed shape. It compares the shared document comment setting against `CommentSetting.ON`. It fetches per-sheet formula storage through a static `NeonFormulaDataStorage.GetDataStorage`. It forces worksheet content to persist by calling `oWorksheetContent.SetBinding(null)`. It calls `RangeProcessorExcel.ShowAttachments(sheet, bool, range)`. And it calls `ToObject` directly on values taken from `m_mapOptions`. The other files moving at the same time show the same pattern: `GetSharedDocumentBinding` switching from `ref` to `out`, extra parameters on `FindNeonFormulasIn…`, and renamed `PauseExcelWindowRedrawsAndEvents` arguments. So this is a coordinated adjustment to a reworked API, not a local bug.

The fixes are mostly mechanical. The enum member becomes `On`. The storage lookup moves onto the nested `NeonFormulasData` type. `ShowAttachments` now takes the show/hide flag first, then the sheet, then the range. I need to keep each call's flag value exact: `false` on both removal paths and `true` on both add paths. Swapping the order must not flip the meaning, and the range still has to be passed so that only that cell's marker changes.

The persistence call needs more thought. Clearing the binding was a side-effect trick that marked the content dirty so the shortened or extended `Attachments` list got written back. The reworked content object offers an explicit `Save()`. I would rather state the intent directly than rely on whatever `SetBinding(null)` now does, since its semantics may no longer imply a write. It belongs at every site that mutates `oExcelRanges.Attachments`, both removals and both additions. I'll reword the removal-path comment to match. The comment in the first add path still speaks of clearing the binding and probably deserves a look too.

The options map is the subtle one. Its values no longer come typed as a JSON token, so `ToObject<List<SubVarRun.SubVarRunInfo>>()` is not available on them directly. I'll cast to `Newtonsoft.Json.Linq.JToken` before deserialising. The alternative of re-serialising through a string would cost more and hide type mismatches. The cast fails loudly if something other than a token was stored under `SubVarRun.GetOptionsKey()`, which I think is preferable. The existing `IsNull()` fallback afterwards stays as it is. Whether anything ever stores a non-token value under that key still needs a look.

Name resolution is the last piece. With both `NorvoNor.UiApi` and the local `ZenroRa.UiApi` in scope, `UiDataPoint` and `AdhocAnalysisApi` can become ambiguous. I'll add using aliases that pin them to the `ZenroRa.UiApi` versions rather than fully qualifying every use in the file. The other files refer to `NorvoNor.UiApi.UiDataPoint.Type.Any` explicitly, so which type each alias should target needs checking against the actual uses here. Picking the wrong one would compile only if the members happen to match.

For tests, I want to pin down four things. The comment command is enabled in Neon Excel formulas mode with server EBR comments on and the shared setting `On`, and disabled otherwise. Adding a comment to a cell records an attachment that survives a save and reload, and shows the marker on that cell only. Deleting it removes the attachment persistently and hides only that cell's marker. Sheet formula storage with run-info options round-trips into a `SubVarRunInfo` list. The formula-count and has-options properties should still return false or zero, rather than throw, when the active sheet has no storage.